The global database mapping validation no longer builds. The mapping model probably now exposes its tenant list as `Tenants`, but this validation code still refers to `TenantIds`. Please bring the validation in line with the model so the project compiles again. Duplicate checks across tenant-specific and tenant-wide mappings must behave exactly as they do today.

The validation first rejects the whole set if any mapping reports error mappings. It then collects every tenant id from mappings that have tenants, and falls back to a single `Guid.Empty` pass when there are none. For each tenant it gathers the mappings with no tenants (tenant-wide) plus those that contain that tenant, groups them, and checks field duplicates only in groups that hold at least one tenant-wide mapping. All of this reads the tenant collection through `TenantIds`. The model's member is probably named `Tenants` now, so these five references break the build.

I could add a `TenantIds` alias back on the model. That would keep two names for one thing, and other callers would drift further apart. Pointing this code at `Tenants` is the smaller, clearer fix. It relies on `Tenants` still being a collection of `Guid` that supports `Any`, `Count` and `Contains`, and that still needs a check on the model. The logic stays the same: an empty tenant list still means "applies to every tenant", and the `Guid.Empty` fallback still covers the case with no tenant-specific mappings. I should also search for any other `TenantIds` references elsewhere. Existing tests, or new ones, should confirm that a tenant-wide mapping duplicated against several tenants is still flagged, that groups of only tenant-specific mappings still skip the field-duplicate check, and that a set with only tenant-wide mappings is validated once.